Gameplay tuning numbers are hard-coded as scattered literals. Examples are the ball's starting health of 10 and the off-screen fall line of -7, and the same values repeat across several scripts. Tweaking the balance means hunting down every copy and risks them drifting apart. These values should live in one shared place so each is changed once.

BallController seeds its static health with 10, and resetHealth sets it back to 10. Update treats the ball as lost once transform.position.y drops below -7. DemoBallController repeats that same -7 check. The other scripts carry their own magic numbers as well: the 70-degree bar clamp, the 5.8 start x, the stock count of 3 and the 30 holes. I will move all of these into a shared Config.Parameter class and have each script read from it. That beats adding per-class constants, because the duplicated -7 and the angle limit stay in sync only if there is a single definition.

In this file the initializer and resetHealth must use the same MAX_HEALTH, and the Update comparison must stay a strict less-than against ABYSS_LINE. A test should check that resetHealth restores MAX_HEALTH. It should also check that a ball just above ABYSS_LINE is not reported as out of bounds, and that one below it is.